The revenue report for a date range still counts orders that have been voided or archived. A voided duplicate order inflates the order count, the totals and the per-test revenue. Archived orders should be left out of every figure in the report.

The report's queries filter orders only by `order_date` in the half-open range from `$from` to `$to`. The order-summary query and the per-test revenue grouping (joining order lines, tests, packages and categories) do not look at `record_state`. So an order archived through `Store.ArchiveOrder` with state "Voided" still adds its lines, its payment and its count to `GetRevenueReport`. I plan to add a condition to both queries that keeps only rows whose `record_state` is NULL or empty, using `COALESCE(o.record_state, '') = ''`. Live orders probably have a NULL state, so a plain equality check on that column would drop them.

In the existing test I add a fourth order on March 4, inside the range, paid 300 for one Hb test, then archive it as Voided. The expected tuple stays unchanged (2, 3, 800, 50, 750, 550, 200). That pins down that the voided order touches neither the counts nor the paid amount nor the totals.